Picking a language from the main window's language menu needs to be remembered for the next start of the program, and it must still show as the checked choice in the open window. Today nothing guarantees this, so the choice could quietly be lost after a restart. It matters to staff who work in Chinese rather than English.

The back-office menu tests already cover settings such as the backup schedule, but not the language menu. What I want to pin down is that clicking MnMainLanguageChinese marks that item as checked and saves the choice. I check the save through mdSetCulture, which the program calls at start: running it afterwards should make the current UI culture's name equal that of zh-CHS. Going through mdSetCulture tests what the next start will actually do. Checking only the registry value would miss whether that value is read and applied.

Changing the thread culture and the registry inside a test leaks into every later test, so the cleanup goes in a Finally block. It clicks MnMainLanguageEnglish and puts back the thread's CurrentCulture and CurrentUICulture, both to the original CurrentCulture. After the block, the registry "Language" value should read "en-US". That confirms switching back is saved too and that the test leaves the machine in its English default. If the menu handlers fail to save, this test should be the one that catches it.